In the candidates-by-region report, the state (UF) picked in the combo does not filter the results. The chosen state is ignored, or stray highlighted text is used instead. The report should filter by the chosen state, and it should filter no state when the placeholder "Selecione..." is selected.

Right now `mqAluno.Estado` is set from `cmbUF.Combo.SelectedText`. That property is the highlighted text in the combo's edit area, not the item the user chose. It is usually empty, or it holds whatever fragment happens to be highlighted, so the state filter is effectively random. `CarregaParametros` already reads `SelectedItem` and runs it through `TrataCombos`. I'll follow that same approach so both paths read the value the same way, rather than switching to `Text`, which could pick up typed input.

There is one edge case. Index 0 is the "Selecione..." placeholder, and it must not become a filter value. So I only call `TrataCombos(SelectedItem)` when `SelectedIndex > 0`. Otherwise I pass `string.Empty`, and I'm assuming the query treats an empty string as "no filter". That also covers -1, when nothing is selected. A test should check three things: choosing a real UF sets `Estado` to the same value `CarregaParametros` would produce, the placeholder yields an empty string, and no selection yields an empty string.